The base evolutionary algorithm's population bookkeeping loses track of its best and worst members. If the first member ends up as the best or the worst after initialization, the stored index is stale from an earlier run. Shrinking the population can also leave the best-member index pointing past the end of the array. Code that relies on the best index needs both indices to always name the real best and worst members.

Today InitPop evaluates pop[0] and sets best and worst to it, but it never resets iBest or iWorst. The loop only writes an index when a later member improves on pop[0]. If pop[0] stays best or stays worst, the index keeps whatever value it had before, for example from a previous run. ReduceSize copies the last member into the worst member's slot and truncates the array. If the best member was that last one, iBest still holds pop.Length - 1, which no longer exists after truncation. The fix is to set iBest = iWorst = 0 right after best and worst are initialized. In ReduceSize, before the move, iBest should be redirected to iWorst when it names the last slot. If iWorst is itself the last slot, nothing moves, but the best and worst are then the same member, so the redirect still leaves iBest naming the removed slot. I considered recomputing iBest by scanning the population, but that costs a pass on every shrink when one comparison is enough.

The same InitPop pattern seems to be repeated in the WWO and ZOProg subclasses. Each one needs the same reset, and the WWO ReduceSize override needs the redirect too. A test should shrink a population whose best member is last and check that pop[iBest] is best. Another should initialize a population whose member 0 is the fittest and check that iBest is 0.